Several tests in the Norvivia test suite pin details that belong to the test environment rather than to the behaviour under test. Examples are the fixture connection's address and password, configuration keys such as FlowDB, client and server IP addresses, and long chains of Ajax proxy output. One large test checks every key of the dynamic tree's XML-to-control mapping in a single pass. These tests are wide and fragile, and they blur what the suite is meant to guarantee. Trim them so that the remaining tests cover stable behaviour and still build cleanly.

In this file, DynaTree_LoadXmlToControl_MapsEveryKey builds a NorviviaDynaTree and feeds LoadXmlToControl one long dictionary string covering dozens of keys. It then joins many properties of the first and second TreeSource and of the NorviviaTreeControl into pipe-separated strings and compares each against a single literal. Part of that literal comes from the fixture, not from the mapping. The connection string asserts 127.0.0.1 and the password abc, which are inherited from the ConnMain connection because the dictionary leaves ip and pwd empty. The provider assertion relies on an empty pv falling back to default(DBType). The test then flips the internal _bLoad flag and checks that its handlers come out quoted and escaped differently.

The trouble is that one assertion covers many unrelated facts. If any of them breaks, whether a key mapping, escaping of quotes in handlers, the GroupFuncs lookup or the connection defaults, the whole joined string fails. The message then does not show which part is wrong. The test also depends on internal fields such as strEvent, funcName and _bLoad, and on the fixture's connection settings. Other tests in the suite have the same profile. Document_SavesAndDeletesWithoutWebTree hard-codes key-where SQL and encryption round trips. GetConfig_ReadsKeysAndEmptyForMissing depends on FlowDB resolving to ConnMain. The GetClientIP/GetServerIP assertion expects 10.0.0.1 and 127.0.0.1. The inner-table and Gantte site tests compare long Ajax responses and rendered HTML. I am removing these as one group rather than splitting each into smaller assertions. Splitting them would still tie the suite to the same environment values, and I have no spec telling me which of the pinned strings count as contract.

Removing the DynaTree test leaves TreeSource_GetDataTable_FromTableSqlAndParent right after it. That test should stay as it is, along with the shared helpers it uses. I still need to check whether Dict and NewRequest have callers left in this file. If they do not, I should drop them or confirm they are shared, so no dead helpers remain. In the user-control site tests, removing the Ajax checks leaves the Ajax helper, the site field and the Regex import unused. Those go too, and the fixture is then only read through the fixture field. The inner-table test keeps its HTML assertions about the main record's rows, so its name should drop "AndAjaxRows". One assertion in the time-control render test has stray extra indentation, and I'll fix it while I'm in that file.

I also need to be careful about what disappears with the removed tests. Checks of the _bLoad=false path, of an unknown group method leaving GroupFuncs null, and of csf:FALSE parsing are not covered anywhere else that I know of. I should look before deleting them, and if one turns out to be the only guard on that behaviour, note it for a narrower test later.

No new test is being added. What I need to pin down is that the project still compiles with no unused-symbol warnings introduced. The remaining tests in each touched class, especially InnerTable_RowsOfTheMainRecord and the tree data-table test, should still pass against the shared Db collection fixture. The trimmed classes must also still seed and read the database the same way.